The LiteDb session test that checks a failed unit of work leaves the earlier LinkStatus in place reads it back through the value-returning form of `RunInNewScopeAsync`. It should use the action-only form instead, and still confirm the stored email and that the access token round-trips through the protector.

Today the test reads the saved status with `_agent.Scopes.RunInNewScopeAsync<IRepository<LinkStatus>, LinkStatus>`, which hands back whatever `repository.GetAsync(LinkStatus.DefaultId)` returns. It then asserts the email is "first@example.org" and the access token is "access". The other changes probably rework the scope runner, and the overload that takes a service type plus a result type may be removed or changed. I still need to check that in the scope code. Either way, the test should stop depending on it and use the overload that takes only `IRepository<LinkStatus>` and an async delegate.

Inside the lambda I assign the result to a nullable `LinkStatus? stored` declared in the test. That is simpler than adding a helper just for one read. The scope has finished by the time I read `stored` afterwards, so the value is set. I use `stored!` for the email check. It stays a plain read rather than an assertion that the value is not null: if `GetAsync` ever returns nothing, the test fails with a null reference. The assertions themselves stay the same: the rollback keeps the first email, and the token decrypts back to "access".